In HabitatMapObjectView, the camera-focus code copies the already-normalized direction into a redundant local, `vector2`, and uses that copy for the move target. The local adds noise and hides what the offset depends on. I want it gone, with the camera landing in exactly the same place.

The method measures the angle between the camera's forward direction and `vector` as `f`. It then normalizes `vector`, copies it into `vector2`, and takes `num` as the tangent of `f` in radians. The camera moves to the effect point plus `vector2` scaled by the effect height plus 2, divided by `num`, over 2 seconds. `vector2` is a struct copy taken after normalization, and nothing modifies either variable afterward. So `vector` and `vector2` hold identical values at the `MoveTo` call, and I can use `vector` directly. Keeping the copy would only matter if `vector` were changed in between, and it isn't.

The behavior should not change. The angle is still computed before normalization, and the existing comments still hold. A useful test would check that the `MoveTo` target and duration are the same for a fixed camera pose and effect position. I'll do the same inline cleanup of single-use temporaries in a few other classes at the same time.